The form for editing a user's profiles does nothing useful yet. Every button stays disabled whatever the lists contain. Nothing fills the lists of available and attached profiles. Cancel and Save do nothing. Removing one profile, or all of them, leaves both lists as they were.

Opening the form for a user should show the application's profiles that the user does not yet have, next to the ones already attached. A removed profile should go back to the available list. Save should store the assignments and notify listeners. Cancel should close the form. The sibling security screens need the same behaviour.

The form's skeleton is already there. `InitUser` takes a user, suspends loading and blocks closing. Its comment says `FormLoaded` later clears the flag and calls a loading routine. That routine still has to be written, so the two binding sources never get a data source. `MajAffiche` sets all five buttons to disabled unconditionally, so the form is inert even once data exists. The Cancel and Save handlers are empty. `RetirerElement` and `RetirerTout` only call `CompteElements` and move nothing.

For loading, the available profiles are the ones of the current application that the user does not already hold. I get the `ApplicationRuntimeSettings` from `Services` and call `LoadRattachables` on a new `ProfilCollection`, passing the application model and the user. The call is wrapped in `ConnectBaseFormEvents` and `DisconnectBaseFormEvents`, like other loads in the base form. The attached side comes from `AffectationUsers.GetAffectations(_User)`. Both collections are kept in the fields and bound to `dBindElementsDispo` and `dBindElementsRattaches`, and then `CompteElements` runs. The routine returns early while `_BSuspendDataLoading` is set or `_User` is Nothing, so an early event cannot load half-initialised state.

`MajAffiche` should derive each button's state from the data rather than hard-coding it. Add needs a current available item. Remove needs a current attached item. Remove-all needs at least one attached item. Cancel and Save are enabled only when `_ElementsSelect` is not Nothing, so they stay off until loading has happened. `CompteElements` already calls `MajAffiche`, which keeps the buttons in step after every move.

For removal, `dBindElementsRattaches.Current` is Nothing when the attached list is empty, so `RetirerElement` simply exits in that case. Otherwise it adds the affectation's `Profil` back to `_ElementsDispo` and removes the affectation from `_ElementsSelect`. `RetirerTout` first copies every attached profile back into the available list, then calls `Clear` on the selection. It does not remove items inside the loop, which would modify the collection while iterating over it.

Cancel just closes the form. Save calls `AffectationUsers.Save(_User, _ElementsSelect)`, raises `OnUserUpdated` with `ActionRealiseSurObjet.Update`, and closes. I also replace `ArgumentNullException.ThrowIfNull` with an explicit Nothing check and throw. This probably matters for the target framework, and it matches the other security forms. The users-of-a-profile and rights-of-a-profile forms need the same treatment with their own collection and affectation types, so all three screens behave alike. The rights form has one extra step: it saves the profile itself and reports Add instead of Update when the profile has no `IdProfil` yet.

The tests should use the in-memory store. Martin already has ADMIN. The application also offers SAISIE, and another application owns AUTRE. Opening the form for Martin should show SAISIE as available and ADMIN as attached, and AUTRE should not appear, assuming `LoadRattachables` filters by application as intended. Removing ADMIN should make it available again. Remove-all should empty the attached list, and the buttons should follow that state. Save should leave the store with the new assignments and raise the update event. Cancel should close the form without changing the store.